Clicking the box of an expandable combo box, such as the toolbar's project menu, does not reliably fold its open list back: the box's own click also counts as an outside click. A second click on the box should close the list. Tests should exercise these menus by real mouse clicks rather than by firing item handlers directly.

In the combo box, the items holder's OnExternalClick always starts FoldWithDelay. When the list is open and the user clicks the expand button, that click is external to the holder, so the delayed fold runs. The box's own click handler also toggles Expanded. The two fight each other, and the result depends on ordering. I'll guard the external-click fold with expandButton.isMouseOver so that the box's own click alone decides the toggle. I prefer this to removing the delayed fold, because clicks anywhere else must still fold the list.

The toolbar menu test should pin this down. It opens the list with ClickAt on ToggleButon, clicks the box again and asserts Expanded is false, reopens it, and then clicks projectMenuNewProject inside the list and expects NEW_PROJECT_SCREEN. The project-settings helper EditMenu should likewise open editMenuComboBox and click the item at its place instead of calling FireOnClick. The visuals test then probably needs a CAD file in the project and a toolbar Refresh, since that item is greyed without one.